In the ready-room settings popup, creating a room with gem rewards behaves wrongly. Typing a non-numeric or empty value into a rank reward field throws an exception. The "not enough gems" message appears when the player actually has more than enough, and players who are short can go ahead. Creation should be blocked only when the player truly lacks the gems.

SubmitRankReward uses int.Parse on the raw input value. An empty field, or a stray letter, throws and breaks the handler. I'll switch to int.TryParse so bad input becomes 0 instead of throwing. A zero reward for that rank seems acceptable, since GemCount recomputes from rankReward anyway. I could reject the input with a message, but silently treating it as 0 keeps the field usable while the player is still typing.

In OnClickCreateRoomButton the gem check is inverted: it errors when needGem < haveGem, which is the case where the player can afford the room. It should error when needGem > haveGem. Equal amounts should pass. haveGem also needs refreshing from AcPlayerInfo's p_user.gem right before the comparison, because I can't confirm it is always current there; someone should check where else it is assigned. Tests should cover empty and non-numeric reward input giving 0, needGem greater than, equal to and less than haveGem, and non-gem rewardCode skipping the check.